The frame design editor screen is blank: its container view builds nothing and lays nothing out, so no frame editing surface appears. Opening the frame designer should show a scrollable editor, bound to the current design controller, that fills the whole view and resizes with it.

Right now both create() and LayoutSubviews() in this editor view have empty bodies. No child views exist, base.create() is never called, and nothing gets a frame, so the screen shows nothing. I need create() to build a FrameDesignContentScrollView and hand it the controller. I also give it a FrameEditor that holds the same controller, so the scroll view and the editor act on one design. Then I call base.create() and add the scroll view as a subview. I wire everything before calling base.create(), which matches the order used in the drawing view's create(). The base setup can then rely on the child already being there.

In LayoutSubviews() the scroll view gets a rectangle at 0,0 with the view's full width and height, and I lay it out right away so it picks up size changes. The content scroll view's own create and layout, which add and size its editor, follow the same pattern. The activity has to build the controller and model and call create() on the view. A test should check that after create and layout the scroll view is a subview, has the view's full bounds, and holds the controller.